When chart data labels show series info (the chart title, or the series name), rendering can fail with an index-out-of-range error if the series index does not match an entry in the series settings. The label should instead be drawn without that part, so the chart still renders.

In the SeriesInfo case, the label text is built by reading this.AppSettings[FormsService]. This happens twice: for TitleValue when BreakBefore.LinkedTo is TLinkOption.ChartTitle, and for TitleValue plus SeriesNumber passed to DateRequest.GetIndices for the series title. Neither read checks FormsService against the array. A negative value, or one at or past AppSettings.Length, throws, and the whole chart render fails. Both reads are followed by null checks (o != null, seriesTitle != null) that already skip the text when there is no value.

The least invasive fix is to start o and seriesTitle as null and only read the array when 0 <= FormsService < AppSettings.Length. The existing null paths then skip the missing piece on their own. I am not clamping the index or falling back to another entry, because that would show a title from the wrong series. One edge case remains: in the series branch, res and the separator are still appended before the title is looked up, so the separator may still be emitted. A test should render a chart whose label series index falls outside the settings for both the chart-title and series-name options, and check that rendering completes.